Listing active transport providers while excluding some by ID breaks when the exclusion list has no valid integer IDs, for example when it is empty or contains only junk. It should then return every active provider, not fail, because callers often pass nothing to exclude.

Today the method builds "TP_ID NOT IN (...)" straight from SanitizeIdList(pNOT_TP_ID). SanitizeIdList keeps only the parts that parse as integers and returns an empty string when none do. That yields "NOT IN ()", which is probably invalid SQL for the database, so the query throws and the catch path runs instead of giving results. The doc comment even says this empty-list case makes the IN clause empty, as if that were fine.

I'll sanitize once into a local. If it comes back null or empty, I'll return ListTransportProviders(), which probably already gives all active providers in the same form; that should be checked. I prefer this to padding the clause with a dummy ID, which would hide the intent. I'll also update the comment to say that an empty result means nothing is excluded. Tests should cover a null input, an empty string and an all-junk input such as " x, y", each returning all active providers, plus a mixed input like " 3, x,5" that still excludes 3 and 5.